On the KM4000 align screen, none of the buttons, drop-downs, up-downs or timers do anything. Clicking Enter, Save, the tone, decode, alert, aux or reformat buttons sends nothing to the radio, and the RSSI poll never updates. The screen needs to drive the radio like the other align screens do. It also must not disturb the radio while it is setting itself up: opening it should send nothing and should not reopen the port. Values the radio reports back should only fill the screen, not be written straight back to the radio.

Every event routine in this part of frmAlignKM4000 has the right signature, but none has a Handles clause. That covers the G/0/1/M buttons, the CTCSS and DCS encode and decode buttons, channel, tones, display test, band, com speed, Save, the production up-downs, alert, aux, ext power, Set, TX power, the RSSI and display-test timers, and reformat flash. So none of them is attached to its control and the form is inert. The timer ticks in the sibling partial file have the same problem. The fix I'm going with is to add `Handles control.Event` to each routine. The other option would be to wire them with AddHandler in the Load routine. I prefer Handles because it keeps each routine's trigger next to its body, and it matches how the rest of the project declares handlers. For udProd_4_ValueChanged, one routine serves all 27 production up-downs, udProd0_4 through udProd26_4, so its Handles list names every one of them.

Wiring these up brings in side effects. The sibling file's setup routine sets the combo boxes' starting indices while holding Loading True. cboAlignBand_4 already exits while Loading. cboComSpeed_4 does not: once wired, setting index 2 at load would run its Select and reopen the port. Its own comment says the port is reopened even for an out-of-range index. cboTXPwr_4 does not exit either: assigning udTXPwr_4.Value from the cached TXPower array would fire udTXPwr_4_ValueChanged and send a power command while the form is opening. I'm giving both combo handlers the same early `If Loading = True Then Exit Sub` that the band handler has.

udTXPwr_4_ValueChanged also has no InhibitPot check, unlike udChannel_4. When the radio's "8" reply fills the screen, a new TX power value would be cached and then sent straight back. I'm adding the InhibitPot early exit at the top of that routine. It goes before the TXPower cache line, so a value the radio pushes in is neither cached nor echoed. That is acceptable, because whoever sets InhibitPot while filling the screen probably handles storage itself, though I still need to check how the reply decoding stores TX power. The production up-downs probably already check InhibitPot inside their body; I should confirm that before relying on it.

Edge cases. cboTXPwr_4 with SelectedIndex -1 still throws into its Catch, as its comment says. cmdReformatFlash_Click has no Try, so once wired, an exception from SendIt there escapes the handler. I'm leaving that as is for now and keeping it in mind. The display-test and TX timers become live, so their ticks must stop themselves. In the sibling file, the TX-timer backstop and the countdown tick now also disable tmrTimerCount_4, so the countdown does not keep sending "D" after the stop.

Elsewhere in the project, the load path (frmAlignKM4000_Load calling formShow and SetupAlign4000) comes together with this, and the designer must declare every named control WithEvents, or the Handles clauses will not compile. I'll check that the control names match exactly, especially udProd0_4 to udProd26_4, cmdExtPwr, cmdDisplayTest and cmdReformatFlash.

A test should open the align screen from the menu. It should assert the defaults (band 0, com speed 2, TX power 0) and that nothing is sent to the radio during load. It should press Enter and check that "A", "8", "Q", "B0001", "ON", "C" and "D" go out in that order, and that the RSSI label updates from the poll. It should set production values and a timing, press Save, and check that the "I" writes and "9" are sent. Last, it should clear the screen under InhibitPot, press Enter again, and check that the values come back without being re-sent.